The stream providers alias System.IO.Stream as IStream. The "I" prefix suggests an interface, so readers take it for an abstraction that does not exist. It also makes the signatures of AcquireAsync and ReleaseAsync harder to follow. The providers should refer to the BCL Stream type by its real name.

Both SocketStreamProvider and SerialPortStreamProvider import System.IO.Stream under the alias IStream. That alias shows up in the private stream field and in the return type of AcquireAsync. It also shows up in the parameter of ReleaseAsync. Since it is only an alias, the compiled types are already System.IO.Stream. Dropping it and importing System.IO directly changes no behaviour, and callers and the IStreamProvider interface see the same signatures. I prefer a plain using over a fully qualified System.IO.Stream at each use, because the name appears several times per file. I need to confirm that nothing else in these files defines or imports another type called Stream, since the plain name would then be ambiguous.

The interface file probably uses the same alias and deserves a look so the naming stays consistent. While I'm in this area I'll also remove a redundant trailing return at the end of a lambda in Throttler. There's nothing new for a test to pin down beyond the existing suite still compiling and passing.